The engine routine that raises Z axes, parks the gripper and culture-tube Z, and reads the height sensor no longer builds against the current axis and distance-measure components. Its axis tag checks for the XY, gripper Z, culture-tube Z and compensation Z axes use an enum the components no longer accept, and its height reading call no longer matches how the distance component returns the value. The routine should compile again and behave exactly as before: same axes selected, same moves, same sensor-failure handling. Other engine routines are being brought in line at the same time.

Today this routine picks its axes by tag through `HasTag(UnitedAxisType.…)`. It finds the XY-united Z axes to lift to probe height before the arm travels, the gripper Z and culture-tube Z to home on X1 and Choice models, and the compensation Z to check against 0.1 when gripping. It then reads the height sensor with `_distaneMeasuresComp.GetDistance(distaneMeasure, out distance, 5)`. Neither form matches the components any more. The tag enum is probably `AxisType` now, with the same member names. `GetDistance` takes the value by `ref`, and another engine file updating its own `GetDistance` call confirms that.

The fix is to use `AxisType` for the four tag lookups and `ref` for the distance read. I am not adding conversion helpers or overloads, because the other engine files take the same approach: they rename `GripperAxis` to `GripperAxisName` and `Position()` to `Position`. That keeps every caller on the components' real API rather than on a shim. The `ref` change is safe here because `distance` is already initialised to 0 before the call. The code also checks `checkResult` and raises `GetDistanceFail` before it uses `distance`, so whatever the component leaves in the variable on failure is never acted on. The `First(...)` lookups keep their current behaviour. If no axis carries `GripperZ`, `CultTubeZ` or `CompensationZ`, they still throw as before. I still need to confirm that `AxisType` really defines `XY`, `GripperZ`, `CultTubeZ` and `CompensationZ` with the same meaning, because a remapped member would silently select a different axis.

The first thing to pin down is that the project builds. Beyond that, a test on a configured X1 or Choice machine model should check three things. The gripper Z, culture-tube Z and compensation Z resolve to the same axis names as before. The XY-tagged Z list keeps the same count. A failed distance read still returns the `GetDistanceFail` alarm rather than proceeding with a distance of 0.